The specification code still uses the old `EventType` member names. It needs to move onto the renamed enum. An effective-from change should log `SpecificationAttributeUpdated`, and cloning a specification should log `SpecificationCopied`. The reason is that the old names no longer match the enum, which is being renamed across the project.

Today, when `EffectiveFrom` differs between the old and new specification, this file logs `EventType.SpecificationAttributeChanged`. The clone path logs `EventType.SpecificationCloned`, and it passes the source id and version as key/value pairs so the new revision can be traced back to its source. The enum those names belong to is being renamed across the code. Assign-child becomes `SpecificationAssignedToSpecification`, create becomes `SpecificationCreated`, and the delete events take names like `DeleteSpecification` and `DeleteInfoCard`. The two references in this file have to follow, or they won't match the enum.

The only change I'm making here is to the enum member names. The conditions, the `SourceSpecId`/`SourceSpecVersion` key/value payload and the records passed to `InsertEvent` stay as they are. I still need to check whether anything downstream relies on the event's name or numeric value rather than the member itself, such as stored event rows or a mapping table. If it does, the rename must keep the underlying values, or that storage needs migrating. A test should check that changing `EffectiveFrom` raises the attribute-updated event and that a clone raises the copied event with both source keys.